The SQL that writes accounting entries (LancamentoConta) for a budget line is copied in two places: saving a budget and saving a needs list (RN). The two copies already differ in their column list. Every posting should be written by one shared piece of code, so that a future column or format change only has to be made once.

Today the RN save deletes the entries linked to the RN. It then loops over its lancamentos and runs an INSERT … SELECT last_insert_rowid(), with FK_RelacaoNecessidades set to the RN id. The budget-line update, in another file, runs almost the same INSERT for each pending posting from SNCOrcamentoService.PorGravar. That copy leaves out FK_RelacaoNecessidades and passes the line's PK_OrcamentoLinha instead of l._FKOrcamentoLinha. Both copies format the date as yyyy-MM-dd and turn a null tipo or descricao into "". I plan to move the insert into a static method on SNCOrcamentoService, next to PorGravar and Saldo. It takes the school, the year, the DTO, the line id and the RN id, and returns the new key. Each caller keeps assigning that key to _PKLancamentoConta. The line id stays a parameter because the two callers take it from different places.

One difference remains. The budget path would now write 0 into FK_RelacaoNecessidades where today it leaves the column out, which probably means NULL or the column default. The RN delete filters on a real RN id, so it should not match 0. Still, any query that tests that column with IS NULL needs a look. A test should check three things: that an RN save stores its id, the right line, the date and the empty-string defaults; that a budget save gives each posting a positive key; and that re-saving an RN replaces its entries instead of duplicating them.